Some operator actions on the machine screen go wrong. If the SLU and retailer lists have not loaded yet, the first button press only loads the lists and the chosen request is never sent, so the operator has to press again. Results can also be handled as the wrong operation when the operation code changes while a request is still running. After a successful GBG request (operations 4 and 5), the screen also keeps showing the old authorisation state. Each press should send its request once, be handled as what was pressed, and show the new state.

Right now every button sets `function` and calls ActivateSOLVEREX. The first time through, that runs type_worker to load the lists and returns, and `loaded` is set only in its completion handler. Nothing then sends the request the operator asked for. main_worker_DoWork, its `function == 9` branch, its debug message and main_worker_RunWorkerCompleted all read `function` when they run, not when the request started. If `function` is set again before the worker finishes, for example by another button or by the SLU list refresh that SetView queues, the dispatch or the result handling probably follows the wrong operation.

I can't simply block every writer of `function`. So I'll capture the code in a `running` field just before main_worker.RunWorkerAsync, and make DoWork, its operation 9 check and the completion switch all read `running`. Buttons keep setting `function` as before. For the dropped first request, when the SLU list finishes loading and `loaded` is true, I'll call ActivateSOLVEREX again unless `function` is 9. A list refresh would have nothing more to do once the list has just loaded. If the retailer load fails, `loaded` stays false, so this won't loop. It just retries the load on the next press, and the comment there needs rewording to say the chosen request is sent once the lists have loaded. For operations 4 and 5 I'll set current_machine.initialRegistrationAuthorisationState before SetView: "notAuthorised" for 5 and "grantedAuthorisation" for 4.

Tests should check that a first press with unloaded lists sends its request exactly once after loading. They should also check that changing `function` during a run leaves the dispatch and completion on the original code, and that 4 and 5 set the expected state strings.